A column that is both part of a table's primary key and a foreign key, such as ProjectId in a link table, currently comes out of the schema with only one of IsPrimaryKey or IsForeignKey set. Both flags should be reported, so that callers see the column's full role.

PostLoad on a SqlColumn looks up Constraints for the column's TableName and ColumnName and takes only FirstOrDefault. It then assigns that one constraint's IsPrimaryKey and IsForeignKey straight onto the column. A link-table column usually has two constraint rows, one for the primary key and one for the foreign key. Whichever row comes first decides the outcome, and the other flag stays false. The doc comment even states this behaviour, so it was deliberate but wrong for composite-key link tables.

I'll loop over every matching constraint and OR each flag into the column rather than assign it. That way no later constraint clears a flag that an earlier one set, and the order of constraints stops mattering. A column with no constraints keeps whatever flags it started with, which is probably false. The doc comment needs rewriting to match. A test should create a table with a composite primary key where one member is also a foreign key, then assert that the column reads as both primary key and foreign key, and drop the table afterwards.